The event interpreter's loop handling and the party's follower list have no tests pinning them down. A loop whose conditional branch breaks it should stop cleanly, and the command after the loop should still run, here raising the hero's max HP. With an extra follower set, it should walk behind a party of two in the right order. Regression tests should fail if either breaks.

I'm adding two tests next to the existing interpreter tests, which already set up a command list, call setup and update, and then check switches, variables and running(). For the loop test I build a list that probably reads: loop start (112), add 1 to variable 3 (122), a conditional branch on variable 3 reaching 3 (111), break loop (113) inside it, branch end (412), repeat above (413), and then a change-parameter command (317) that adds 10 to the first actor's max HP. The indent values have to nest correctly, because break and repeat jump by indent. One update should leave variable 3 at exactly 3, which shows the loop neither stopped early nor ran past the break. The hero's max HP should be the starting value plus 10, which shows that execution goes on after the loop.

For followers, I set game_variables.extra_follower to 1, call update_followers, and check that the followers' actor ids read 2 then 1. That puts the extra follower after the party's other member. I compare ids through Select, so I need System.Linq. Other test files gain similar regression tests alongside these.